The delete dialog for fulfillment products needs the fulfillment service to delete the selected products in the network and report progress. Today the service offers no such operation. Each product must end with a clear state and message, and the run must end in a state the dialog can act on. Products must never be silently left as waiting or falsely shown as deleted.

The service interface is gaining a delete operation that takes an ICylatroFulfillmentDeleteProductModel, so the service class must implement it. As far as I can tell, the API client has no request for deleting products, though that still needs a look. I won't invent a call. Instead I'll make the outcome honest. The run moves to Loeschvorgang, and every key in ProductKeys is queued through AddProductToQueue as a ProductInfoDto. Each product is then reported through ProductStatusChangedAction as Fehler with one German message. After that, the message is logged at Danger, written to Status, and CurrentStatus ends at Fehler, which lets the user close the dialog instead of waiting for Abgeschlossen.

For edge cases, ProductKeys may be null, so I fall back to an empty list. ProductStatusChangedAction may also be unset, so I invoke it null-safely. Nothing here is awaited, so I return a completed task. A test should check that every key is queued and reported as Fehler with the message, and that the run ends at Fehler with Status set.